The GPS data screen refreshes its labels (satellites, speed, direction, latitude, longitude, altitude, 3D mode, GPS time, data status) from cached values. Any value that has not been received yet probably makes the whole refresh fail, which stops the display from updating. The labels should refresh every cycle, even when some readings are still missing.

In the refresh block, each cached field from extlockedsatellites through extDataStatus gets .ToString() before it goes to CF_updateText. After that, ShowDataTimer.Start() restarts the timer. These fields are probably strings already, so the conversion adds nothing. It is also risky: if a field is still null, for example before the GPS has sent that sentence, .ToString() throws. Then the remaining labels are skipped and ShowDataTimer.Start() never runs. I still need to confirm the declared type of every ext* field. If any of them is a value type, it needs a different approach.

The simplest fix is to pass the fields straight to CF_updateText. That removes the redundant call and the null hazard together. It is better than wrapping the block in a try/catch, which would hide real errors. I need to check what CF_updateText does with a null argument. The label names stay the same, as the comment says they must match the skin. A test should set one field to null, run the refresh, and check two things: the other labels update, and the timer starts again.